The CardZone enum carries several legacy aliases: PlayerThrown, YourHand, YourRow4, CurrentPlayerHand, DawnCardPiles, Pile, Active and Tmp. They only restate existing zones under misleading names, so readers cannot tell which zone is meant. We want those aliases gone and every use switched to the plain zone names, with game and UI behaviour left exactly as it is now.

In the carousel UI class, four checks still use aliases. PlayerThrown is equal to InReserve, YourHand to InHand, and YourRow4 to InActive. The first hides the local player's reserve cards while the player tabs panel is visible. The second shows the sprite mask for cards in hand. The third handles the active-row carousel on start-moving and in WhenUpdated. Once the aliases leave the enum, these lines no longer compile. I swap in names that resolve to the same underlying values: Reserve (equal to InReserve), Hand (equal to InHand) and InActive. Because each comparison keeps the same value, the conditions behave exactly as before. That is the point of the cleanup.

I could have chosen different surviving aliases, such as Table or ACTIVE. But Hand and Reserve are what the nearby code already compares against, for example c.Zone == CardZone.Reserve in the AI code, so I stay consistent with that. Other users of the dropped aliases must be updated too. The AI calls that pass Pile become All, the engine's temporary card built with Tmp becomes None, and the CardUI mini-carousel check moves to Hand and InCenter. A grep for every removed name should still be done. A test should confirm that reserve hiding, hand masking and active-row carousel handling act the same as before.